Imported standard curves never show on the standard curve plot. Only the plate's own well results are plotted, so standards brought in from another run give no fit points. Users need those imported standards plotted next to the plate's own standards and unknowns, so the curve they quantify against is visible.

The standard curve control builds its point sets from `result.WcResults` alone. For each standard it filters by detector name, channel index and Ct > 0, then splits the results into standards with a known concentration and unknowns with a computed concentration. Imported standard curves sit in a separate collection, `ExWcResults`, whose well indexes are numbered after the plate's wells. So they never reach the filter. The fix is to concatenate `ExWcResults` onto `WcResults` before filtering. Keeping one pass means the same detector, channel and Ct rules apply to both sources, with no second loop to keep in sync.

Imported entries are keyed by `WellIndex` in the `StdPointSet`. Their indexes lie past the plate's wells, so they probably do not collide with plate entries, but I should confirm that. Other places need the same care. The amplification view has to size its curve array past the plate's well count and must not index `Plate.Wells` for imported wells. The curve control has to handle a null well for these indexes. A test should confirm that an imported standard with a known concentration and Ct appears as a standard point, and that one with Ct 0 is left out.